When the macros source code changes outside the editor, the editor inserts the new source at the start of the document and the old text stays below it. The content ends up doubled and stale. The editor should show exactly the new source, replacing whatever was there before.

HandleMacrosCodeChangedExternally inserts MacrosManager.Instance.Macros.SourceCode at offset 0 of codeDocument. It never clears the document first, and the comment above it says so. Each external change therefore prepends a full copy of the source ahead of the existing text. The highlighting update then runs over that combined text. The fix is to delete the whole current range, from 0 to codeDocument.GetTextLength(), before inserting. I read the source into a local first so the sequence is easy to follow.

An alternative is to diff the old and new text and apply only the changes. That would keep positions more stable, but a full replace is simple and matches what an external change means. An empty document means a zero-length delete, which I expect to be harmless, though it is worth confirming. The highlighting call stays the same and now sees only the new text. A test should trigger two external changes in a row and check that the document text equals the latest source exactly.